This settings page needs types from the framework's cloud-link namespace. Once that namespace is imported, the page no longer builds: the short names for the entity browse dialog and the SMTP server business object now match more than one type. The page should build again with that namespace imported, and nothing users see should change. The mail-server picker and the Smart Suggestions stop-terms manager must open the same dialogs and behave as before, with single-select, the current server checked and sorted first, and an empty confirmation clearing the association.

The page opens two browse dialogs by their short name, BrowseEntityCollectionDialog. One is in the mail-server picker handler and the other is in btnManageStopTerms_Click. The mail-server handler also uses the bare name SMTPServer three times: as a type argument to SetDataSource, in Entity<SMTPServer>.New(), and in the cast of GetSelectedRecord(). That worked while only one candidate of each name was in scope. The page now needs the jaltaRen.Framework.Common.CloudLink namespace, and that namespace probably declares its own types with these same simple names. After the import, the compiler can't tell which one is meant.

I could alias the types with using directives at the top of the file, or drop the CloudLink import and fully qualify whatever the page uses from it. I'll qualify at the call sites instead, and do it the same way the sibling pages are being fixed now. The MOH selection dialog on another page becomes Dialogs.BrowseEntityCollectionDialog, and LookupManagerExtensions is spelled out with its full namespace. Dialogs.BrowseEntityCollectionDialog probably resolves to the application's own dialog through the YourSiteExplorer namespace hierarchy. SMTPServer gets the full jaltaRen.Configuration.BusinessObjects prefix, because a bare name there is exactly what collides. SMTPServerCollection stays short because nothing seems to clash with it.

The behaviour of these handlers must not change. The pre-check and SortByChecked setup stays. AllowMultiSelect stays false. A confirmed dialog with no selection still yields Guid.Empty for entityCollectionControlMailServer. I still need to check the declared type of the mBrowseEntityCollectionDialog field, since it may also resolve ambiguously. I also need to check every other bare use of these two names in the file, and in any other page that imports the same namespace.

The main check is that the project compiles with the new import. Beyond that, a test or manual pass should confirm three things. The mail-server dialog lists SMTP servers with the current one checked first. Picking a server stores its ID, and confirming with nothing selected stores Guid.Empty. The stop-terms dialog still opens with its columns.